The command-line demo program can only exercise the JalnoRex library, through its "jalnorex" mode. There is no way to try the QuateNor library by hand against a server or stub. A "quatenor" mode is wanted that takes a base URL. It should get a token, list a patient's prescriptions, and print the drugs of the first one. This gives a quick smoke check of the QuateNor flow.

Right now Main switches on args[0] and only knows "jalnorex". That case calls JalnoRex(url), which opens a session, fetches a prescription and prints each service with its requested count. I'll add a parallel "quatenor" case calling a QuateNor(url) method. To keep it short I'll point TokenURL, ServiceURL and CommonURL all at the one url. It calls GetToken with the pharm1/pass1/soft1/soft-secret credentials, which probably match what the test stub accepts. Then GetHeadPrescs for patient 1234567890, printing each head with GetHeadPrescsDetailJSON. The method name clashes with the QuateNor namespace, so I'll qualify the type as QuateNor.QuateNorDLL and check that the compiler resolves it to the namespace rather than the method.

To get at the drugs, I'll parse the first head's JSON with Newtonsoft and read HeadEprscId. I'll pass that to GetDetailsOfPrescJSON, using url + "/api/Epresc/GetPrescDetails", and print each item indented. Edge cases: if the patient has no prescriptions, GetHeadPrescsDetailJSON(0) probably fails. GetToken can throw WebException on bad credentials. For a demo I'll let both surface rather than guard them. The behaviour itself is pinned down by the library's own tests against the stub, which check the two heads, the two drugs and the H100 id. The demo only needs to run end to end against the stub.